The config dialog tests do not behave like the program they check. The program loads its settings from the registry before it ever saves them, and on a first start that load shows a message. The tests instead write the settings key up front, so that first-start path is never exercised. The "Ublox conf without port" test also stores a port before it begins, and on Mono it stalls once the port dialog opens. I want these tests to start from the same state the program does, to run to completion on Mono, and to check which message is actually shown.

Right now the test class constructor calls BackInfo.SaveToRegistry so that the key under Registry.Users exists, and GetInfoFromRegistry never shows its first-start message. That reverses the program's real order, which is load and then save. I'll have the constructor call BackInfo.GetInfoFromRegistry directly. When the key is missing, it first queues a Ui.Then step that closes the CMensajeOK, which the comment says the load shows on a first start. The key path is used in both the constructor and Stored, so I'll pull it into a shared constant. UbloxConfWithoutPortSaysSoAndSavesNewPort also sets PortAntenaNumber to "COM1" and saves it. Those two lines no longer fit a test named "without port", and the constructor now sets up the state, so I'll drop them.

The hang has a different cause. Clicking bt_CfgCOne opens the PortFP dialog modally. When Ui.Click runs inside the step that the Ui timer is executing, that modal loop sits inside the timer's Tick. Mono's timer does not tick again inside its own Tick, so the steps queued after it, such as picking COM4 and 9600 and pressing OK, never run. The fix is to post the click with BeginInvoke so it happens after the timer step returns. I'll keep that to a small Press helper and use it only for keys that open a dialog. Buttons like btnOk and button1 keep calling Ui.Click directly, because they close dialogs rather than open one.

Checking only that said is not null is weak: any form would satisfy it. The first form to appear should be the message box saying there is no port, so I'll assert that its type name is "MessageBoxForm". The checks that PortAntenaNumber is stored as "COM4" and PortAntenaSpeed as "9600" stay as they are, along with Ui.Done.